When a product is added through Api2Cart and the thread runs under a culture that writes decimals with a comma, such as de-DE, the price still has to reach the store with a decimal point. Without that, prices like 19.99 could arrive malformed. A test should lock this in.

The test class already spins up an in-process Api2CartServer, points EntityDevSettings.Default.Api2Cart_BaseUrl_v1_0 at it, and checks what arrives there. a2cProduct.add takes an a2cProductUpdate whose price is a decimal and sends it through an a2cSimpleConnector. If that path formats the price with the current culture, a de-DE thread turns 19.99 into "19,99". I still need to check how the price is serialised in a2cProduct. The point of the test is to pin the point-not-comma behaviour, and no other code file changes.

In the test I set CurrentCulture to de-DE only around the add call and restore it in a finally. That keeps other tests unaffected even if add throws. I assert on server.FindProductById(id).Price equalling 19.99m. Using a value with a nonzero fraction matters, because a whole number would pass under either separator.